A DECT base that can do mutual TLS and asks for its provisioning file without credentials should get a 302 pointing at the mutual-TLS provisioning endpoint, carrying the same file path. Under Mono this fails today: the device authentication step runs before the request's URI template match exists, so it cannot tell which file was asked for.

On the desk phones' endpoints, DeviceAuthenticationFormatter wraps each operation's formatter. In DeserializeRequest it calls Authenticate() before handing the message to the inner formatter. Mono's formatter only sets IncomingRequest.UriTemplateMatch while it reads the body. So when the authentication runs, the template match is probably still empty. The device authentication that decides on the redirect needs the matched path, here the file name, to build the mutual-TLS location, and it has nothing to use. I won't add a second route or change the order, because reading the body first would move authentication after the body read. Instead, the formatter does the match itself. When the dispatcher is set up, I look up each operation's UriTemplate from its WebGet or WebInvoke attribute. The formatter stores that template and the endpoint's base address, and it matches message.Headers.To before it authenticates. Operations without a template, and messages without a To header, are left alone. The header comment also needs to say that authentication now gets the template match.

The test loads the Zenranix package and requests device/provision/00087b123456.cfg with a DECT BS user agent and no credentials. It turns off AllowAutoRedirect. It then checks for a Found status and a Location ending in port 9101 with the mtls/provision path and the same file name. This pins down both the redirect and that the path was read from the match.